The client calls kernel32's Beep for audible alerts. On machines without kernel32, such as Mono on Linux, that call throws and takes down the code path that wanted a beep. Beeping should quietly do nothing there, and existing callers of `Beep` should keep working unchanged.

Right now `HD_AppYHW` declares `Beep(int freq, int duration)` as a public static extern bound straight to kernel32.dll. On Windows that is fine. Under Mono on Linux the library or entry point can't be resolved, so the first call throws DllNotFoundException or EntryPointNotFoundException, and a cosmetic beep becomes a crash. I'll keep the public name and signature so that callers elsewhere (which probably use `HD_AppYHW.Beep`) need no edits. The P/Invoke moves to a private extern with EntryPoint = "Beep", and a managed `Beep` wraps it.

I'd rather catch exactly those two exceptions than check the OS up front. That covers any platform lacking the import, not only the ones I'd think to list, and it doesn't hide unrelated failures. When the catch fires, it returns false, matching the API's "didn't beep" result. A test should pin down that calling `Beep` on a non-Windows runtime returns false and does not throw.